Screenshots that frmMensagem sends through its "send screen" menu item have no test coverage, and the captured image has no documented content. The goal is a captured image of the primary screen without the mouse pointer, at the screen's full size, so the recipient gets a clean picture. A test should show this working end to end, from sender to recipient.

The existing test sends an image from Ana's message window through the private imagensEnviar method. It then opens Bia's window and checks the first row of grdMensagens: the preview cell holds an Image, the text reads "(Imagem)", and the link is always underlined. Nothing yet tests the screen-send path. TelaObter calls Desenho.TelaCapturar(ref imagem) without saying whether the pointer is included, so I am passing false explicitly and adding a summary stating that the primary screen is captured without the mouse pointer. I have not checked what the old default of TelaCapturar was, so that still needs a look.

For the test I reuse the same reflection approach. I invoke mnuTelaEnviar_Click on janelaAna with a null sender and EventArgs.Empty, right after the image is sent. On Bia's side, the screenshot should be row 1 of grdMensagens, since the earlier image is row 0. I decode the colPreview value with Atualizacao.Desenho.BytesParaImagem and assert that its size equals Screen.PrimaryScreen.Bounds.Size. This relies on the preview storing the full image bytes rather than a thumbnail, which I should confirm. The test does not check that the pointer is left out.